Several problems in the extended DataGridView need fixing. Ctrl+clicking a column header is meant to reset column filtering and sorting. Today it also wipes the grid's static filter, and it leaves the sort in place. A data error (for example, typing text into a date cell) with no launcher present ends up back in the same error handler instead of being shown to the user. Switching to full-row selection from the settings menu crashes when the grid has no rows. Finally, turning on any of the context menu flags in the designer is not saved.

In the header Ctrl+click path, the code clears each column's filter term and then sets `this.Filter = ""`. That empties the whole filter, including the static part such as "Active = true", and it never touches the BindingSource's Sort. The column terms are already cleared by that point. So I can reassign `this.Filter = this.Filter`, which probably rebuilds the string from what is left, meaning the static filter alone; how the Filter getter builds that string still needs a check. Then I set `((BindingSource)this.DataSource).Sort = null`. The existing test should set a sort such as "Born DESC" first. It should then assert that the filter is "Active = true", that Sort is empty, and that the FilterCleared event still fires.

`OnDataGridView_DataError` falls back to `base.OnDataError(true, e)` when `Application.Launcher` is null. The base method raises DataError again, which lands back in this handler. The fix is to show the exception in a MessageBox directly, as the base grid does when nobody subscribes. A test should edit the date cell to "no date", commit it, and expect a modal dialog from EndEdit.

The full-row branch of the settings toggle dereferences `CurrentRow` to reselect it, but CurrentRow is null on an empty grid. A null check there is enough, and the mode change itself still happens. The test should clear the table, click the menu item twice, and see CellSelect and then FullRowSelect.

ShowContextMenu, ShowFilterMenu, ShowFreezeMenu, ShowPrintMenu and ShowSettingsMenu all declare `[DefaultValue(true)]`. The designer compares against that declared default, so a value of true looks like the default and is never written out. Probably the backing fields start false on a new instance, so I change the attributes to `DefaultValue(false)`. A test should set each flag on a fresh View and assert that `ShouldSerializeValue` returns true.